In server mode, a run covering several packages does not keep them apart: later packages seem to pick up files from earlier ones, and the local repository files are probably not stored just once per package. A local file with no extension also gets its name cut short, and a failed database cleanup still lets the package's changes commit. Each package should store only its own files plus the local ones, extensionless files should keep their full names, and a failed cleanup should leave the package unchanged.

Right now a single repoFiles list is created before the channel loop and shared by every channel and package. The comment even says so: each ProcessRepoFilesAsync call and its cleanup see every file gathered so far. So when lib is processed, the list still holds app's entries, and probably the local files added for each earlier package too. The rows written and the cleanup's idea of what should exist for a package are then wrong. I'll create the list inside the package loop, right after mainRepoUrl is built. That way each package starts empty and gets its own files plus the local ones added once. This is better than clearing the shared list at some point, which is easy to get wrong.

The name computation does FileName.Length - ext.Length - 1, where ext already has its leading dot stripped. For "README" the extension is empty, so this still subtracts one and the name becomes "READM". Subtracting Path.GetExtension(FileName).Length instead handles both cases, since that value includes the dot when there is one and is zero when there isn't. I keep the stripped ext for its other uses.

CleanupDatabase runs in the same transaction as the inserts, but its result is ignored, so a failed cleanup still commits. I'll check its boolean result, roll back, and return false. That relies on it really returning bool, which I need to confirm.

A test should use two packages and a local directory holding an extensionless README. It should check that the stored rows are exactly each package's own file plus README once per package, and that README's stored archive entry is named README with the right content.